The shared HID scanner filter that every battery provider uses to narrow its candidate devices is named as if it picks out unsupported devices, yet every caller keeps the devices that pass it. The misleading name invites inverted logic in new providers. It should have a name that says what it really tests, with behaviour unchanged.

Most of the other providers build their candidate list the same way: they enumerate HID devices, narrow them by vendor or product, then call Where with DeviceScanner.IsUnsupportedDevice before grouping by a resolved device key. Since the predicate is used as a keep filter, the name says the opposite of how it is used. Judging by how the callers treat it, it probably checks that a device is on the USB transport, so I want it renamed to say that. In this file, both scan paths filter by VendorId and then by this predicate, and they need the new name.

This is a pure rename. I am not adding an obsolete alias, because two names for one check would keep the confusion going. Removing the old name also makes the compiler flag any caller I miss. Method-group and lambda call sites both just need the identifier swapped. The predicate's body must stay exactly as it is. A test should check that a fixed set of devices gives the same filtered result as before the rename.